The story test helpers always connect the guest straight to the port the host copies into its join details. A new co-op story test needs to hold the guest's messages on their way to the host, so it has to put a relay between them. It also needs to reuse the usual join-and-enter-scene setup rather than copying it. The helpers should let a test choose which port the guest actually connects to, while every existing test behaves as before.

At present `Admit` reads the Port, Fingerprint and Password out of the host's copied details and types them into the guest's Join form. `Join` and `InScene` wrap it with no way to step in. The new novella test builds a `HostTests.Relay` that points at the host's real port and wants the guest to dial the relay's port instead. That port is picked by `Game.FreePort()` inside the host's start options and the test doesn't keep it, so the relay has to be built from the port in the copied details. I'll thread an optional `Func<string, string>? port` through `InScene` → `Join` → `Admit` and apply it to the copied port value. When it's null, an identity function is used, so existing callers stay unchanged. The fingerprint and password still come from the host's details, because the relay only forwards TCP.

A mapping function suits this better than a plain port override. The caller can create the relay from the real port inside the callback and hand back the relay's port in one step. The test keeps the relay in a captured variable for disposal and for toggling `Held`. The relay class has to become `internal`, and it needs the `Held` flag so its guest-to-host pipe can pause. Tests should show that a held guest press waits for acceptance, and that it is judged on the host only once released. The phone test, which passes no mapping, checks that the default path still works.